Resolved points keep their status in a bit field, Flag. Nothing names those bits, so a new exporter has to test raw numbers to know whether a point was accepted or rejected. Each bit needs a shared meaning, so point writers such as the PTB saver can filter exported points consistently.

MFResolvedPoint holds a Flag field next to Dist, and its bits are set elsewhere in the order of MFMakePictureParams.BitMasks. The meanings are: accepted (bData), not exported, jump along a line, branch between lines, user mask, margin, amplitude and distance limits, wide crack, small area, incidence angle, and the resolver's trace disagreement and amplitude disagreement. I want public constants on the point class itself, from FL_ACEPTED = 2 up to FL_REAMPREJ = 32768, each a power of two. That way consumers test bits by name, and I do not duplicate magic numbers in every writer. Bit 1 stays unnamed. I keep the spelling FL_ACEPTED because callers will use that name.

The new MFSavePoints writer uses these constants. It skips a point unless FL_ACEPTED is set, skips it when FL_SMALLREJ (not exported) is set, and skips it when Dist is zero. The order of the constants has to match the BitMasks order exactly, and I still need to check that against MFMakePictureParams. A test should build points with specific flag combinations and assert which ones end up in the output file.